In the crop window's image box, a selection can only be made by dragging down and to the right. If the user drags up and left instead, the crop does not take the marked area the way a down-right drag would. Selecting the same region should work no matter which corner the drag starts from.

The crop form keeps the selection as start_x/start_y plus end_x/end_y. Despite their names, end_x and end_y are a width and height measured from the press point. A drag up or left makes them negative. The tests in this file so far only drag from Point.Empty down and right, so that case is never exercised. The fix goes in imgbox_MouseUp: when end_x or end_y is negative, I move the start by it and flip its sign, so every later consumer sees a top-left origin with a positive size. Doing this once at release is simpler than guarding each place that reads the selection. It also fits how the sibling forms handle the same problem in their MouseUp handlers. The MouseMove drawing stays as it is.

In this test file I only reverse the existing drags, from (box.Width / 2, box.Height) back to Point.Empty. That covers the same area, so the assertions must still hold unchanged: the 200×300 crop, and the white pixel at (100,150) alongside the blue one at (300,150) after apply_Reset. That is what proves the reversed drag is equivalent.